The scene builders wire pointer events to controls in two different ways. Letting go of the volume and progress sliders goes through a small helper. Clicking the login user-name and password fields builds its EventTrigger entry inline, and that inline code copies the helper almost line for line. The class is also declared partial, with nothing obvious that needs it. I want one way to hook any pointer event on a control, used by both the login fields and the player sliders, and no change in behaviour. That keeps new scene wiring short and stops the copies drifting apart.

Right now `OnRelease` always creates an `EventTrigger.Entry` with `EventTriggerType.PointerUp`. It adds a listener that ignores the event data and calls the action, then puts a fresh `EventTrigger` on the control's GameObject. The login builder needs the same thing for `PointerClick`. The helper can't do that, so the login loop writes the three steps out itself for each of `userNameInput` and `passwordInput`, calling `raise.UpHeight`. The only real difference between the two is the event type.

So I'm replacing `OnRelease` with `On(EventTriggerType type, Component control, UnityAction action)` instead of adding a second, click-specific helper. A second helper would repeat the body again. With the event type as a parameter, each call site shows which pointer event it cares about. The slider calls now pass `PointerUp`, which keeps the end-of-drag behaviour for `SetCurretnVolume` and `SeekToPosition`. The login loop passes `PointerClick` with `raise.UpHeight` as a method group. `onEndEdit` still calls `raise.Reset`.

One detail carries over from the current code: every call adds a new `EventTrigger` component rather than reusing one. That is fine here because each control gets only one entry. I'm also dropping `partial` from `Scenes`. Before that I need to search for any other `partial class Scenes` declaration, because if one exists the build breaks. Tests should confirm that clicking a login field still raises the panel by `addHeight` and that ending the edit resets it. They should also confirm that releasing the volume or progress slider still sets the volume or seeks, and that nothing fires on plain value changes apart from the progress fill.